In the finance ledger system's summary, the three partners' cash transfer-in totals come out wrong. The TWD label and the RMB label are meant to show each partner's summed transfers in 台幣現金 and 人民幣現金. For 王大明, 陳志強 and 林美華, the TWD query gets overwritten before it ever runs. The reader then asks for a column that isn't in the result. The second read finds no row, so at least one label is never filled. Each partner's TWD and RMB totals should both appear correctly, because the branching that follows depends on those labels.

The summary routine does the same thing for each of the three partners. It calls ConnOpen twice. It assigns the TWD sum query to SQL1 and then straight away assigns the RMB sum query to SQL1 again, so the TWD query never reaches the database. It then calls CmdSet_For_dr twice and reads the result twice: the first read feeds the TWD label and the second feeds the RMB label.

That pattern cannot work. The only query that runs returns a single row with one column, 人民幣資金. The first dr.Read does succeed, but it then asks for dr("台幣資金"), a column that isn't in the result. That probably throws. If it didn't, the second dr.Read would return false anyway, because an aggregate with no GROUP BY gives exactly one row. So the RMB label is never set. The doubled ConnOpen and CmdSet_For_dr calls look like leftovers. Depending on how those helpers handle a connection or reader that is already open, they are probably harmful as well as redundant, so I want only one of each per partner.

The fix I want is one query returning one row with both sums as columns. Then a single Read fills both labels. I'll keep the TWD query in SQL1 and put the RMB query in a second string, SQL2. SQL1 then becomes a cross join of the two as derived tables, aliased T1 and T2, selecting *. Each side is an ungrouped aggregate, so each always yields exactly one row, and their cross join is also exactly one row. The column names 台幣資金 and 人民幣資金 are distinct, so nothing in SELECT * collides.

I considered two other approaches. One was running the two queries one after the other, closing the reader in between. That keeps the shape the code seems to have been reaching for, but it doubles the round trips and the open/close handling at three sites. The other was using UNION, but that would return two rows under a single column name and break the column lookups. The single-row join keeps the label code simple: one ConnOpen, one CmdSet_For_dr, one If dr.Read block setting both labels. SQL2 has to be a variable available here. I still need to check where it is declared and that nothing else relies on its value at this point.

Empty sums matter. When a partner has no matching rows for a currency, SUM gives NULL. The row still comes back, and DBNull.ToString yields an empty string, so the label holds only "$" or "￥". The branching that follows treats exactly that as "this currency's sum was empty". It then picks what goes into the per-partner values, for example N2 and R2 for the second partner. The old reads never fed it both labels correctly, and now it will get them. The dr.Close and connection handling after each block stay as they are.

A test should use each partner in four cases: both currencies present, only TWD, only RMB, and neither. It should check that each label shows the rounded sum or just its currency sign. It should also check that the later branching picks the matching path. It is also worth confirming that the 人員 LIKE filter keeps each partner's totals separate from the others.